The sensor pairing page's countdown and timeout start when the view model is constructed, not when pairing begins. Time spent before the view loads therefore counts against the pairing window, and the progress display can already be part-way through. When pairing does time out, the background pairing work can still finish afterwards and overwrite the timeout failure with its own result. The outcome is also reported from the background thread, not the UI thread. The timer, countdown and progress should start fresh when pairing begins, a timeout should be final, and the outcome should be shown safely on the UI thread.

Right now the constructor calls ConfigureTimer and then starts both dispatcherTimer and _timerDuration straight away, long before the view-loaded path sets the 600 ms interval, creates _mres and launches pairSenderBackgroundTask. I'll move both Start calls into that loaded path, after the interval is set and before the pairing task is launched. Just before starting them I'll zero pairingDuration and progressConfiguration and set _iCountdownDuration to 180, so each pairing attempt begins from a clean state rather than whatever the constructor or an earlier run left behind.

The timer tick compares pairingDuration with timeout, and the existing comment there admits that, unlike SensorPair1324, it never cancels the token. PairSender only calls SensorPairingComplete when the token is not cancelled, so cancelling cancellationTokenSource in the timeout branch is enough to stop it from later replacing the failure. There is a race, though: PairSender may check the token, then the timeout fires. So rather than calling SensorPairingComplete directly from the background thread, I'll Post it to synchronizationContext and check the token again inside the callback. The timeout handler and the callback then both run on the UI thread, and whichever comes second sees the settled state. I use Post, not Send, because Cancel waits on the UI thread for this task to end, and a blocking Send would probably deadlock there.

I'll also stop passing the token into the Task constructor. A task created with a token that gets cancelled before it runs never runs at all, and then the comms cleanup at the end of PairSender would probably be skipped. PairSender already checks the token itself. A test should confirm three things. The countdown is still 180 and progress is 0 when the view loads after a delay. A PairSender result that lands after a timeout leaves the failure shown. Cancelling straight after load does not hang.